When a user deletes a tag row in the update-tags dialog for a document, saving does not clear the value that the document itself holds. The tag stays on the document afterward. Deleting a row should remove that value from the document, because otherwise the user's deletion has no effect.

At present `_initialValues` starts as `documentTagValues`. As the comment says, it is then replaced by the folder values, so removal and change detection compare against the folder's tag values. The list, though, shows `_documentTags`, which is built by `ReorderTagsAccordingTo(folderDocumentTags, tags)` and probably carries the document's own values. When a user deletes a row whose value exists only on the document, the baseline is the folder's copy of that tag. So the removal probably reads as no change against the folder, or is missed entirely, and the document keeps its value.

The fix is to overlay the baseline after `_documentTags` is built. I keep the folder entries whose ids are not among the document's values. For tags the document holds, I use the document's own values, but only those whose ids appear in `_documentTags`, so the baseline matches what the list starts with. I leave the save path alone and update the comment to describe the overlay.

A test should remove a row for one document with a value set and assert that the value is gone afterward.